The gift dialog that opens when a room member is tapped can end up acting on the wrong person. When it opens it remembers the member's position in the room member list. If someone joins or leaves while it is open, that position can point at a different member or at nobody. Viewing info, kicking, adding a friend, sending a gift and refreshing then affect whoever now sits at that position. These actions should always apply to the member the dialog was opened for, however the list changes, and should do nothing if that member has left.

Right now ShowDialogGift takes a userid, turns it into a list position with GetIndexOfRoomMemberDataByUserID, and keeps only that position in memberdata_index. Every handler (OnClick_Name, OnClick_Kick, OnClick_AddFriend, OnClick_SendGift, Refresh) reads NetManager.Instance().userData.roomMemberDataList and uses that stored index. According to the comment in ShowDialogGift, each handler checks the index against the current list and bails out if it no longer fits. That check only catches an index past the end of the list. It does not catch an index that is still in range but now points at someone else after the list has reordered, which is exactly the case that matters with kick and gift.

The identity that stays stable is the user id, so I will store it in a new field, memberdata_userid, when the dialog opens. At the start of each handler and of Refresh I will resolve it back to a current position. I am choosing this over rewriting each handler to search the list by user id, because every handler already indexes into roomMemberDataList through memberdata_index and has its own range guard. Refreshing memberdata_index first keeps all of that code as it is and changes only where the index comes from. I will still set the index in ShowDialogGift, so anything that reads it before the first handler runs sees a sensible value. I will also update the comment there to describe the new behaviour.

One edge case is a member who has already left. Then the lookup has to return something the existing guards reject. I still need to check what GetIndexOfRoomMemberDataByUserID returns when nothing matches, probably -1, and whether every handler's guard also rejects a negative index and not just one that is too large. OnClick_SendGift stores the button index before it validates anything, and I leave that order alone. OnClick_Name resolves the index before its 2.5 s throttle check, which does no harm.

Tests should open the dialog for one member, then insert or remove a member before that member's slot, and check that kick, add friend, view info and send gift all target the original user id. They should also remove that member completely and check that every handler and Refresh do nothing.